The FallBall and HitBall mini-games have test gaps. The FallBall retry test clicks restart but never checks that the level actually reloads. Several flows have no tests at all. In FallBall these are reviving from a failed run by watching a rewarded video, and how the win screen picks its bonus state. In HitBall they are scoring a knocked-off obstacle and saving the best score, and the Android back key opening the exit panel and cancelling out of it. Please add tests for these so regressions in reload, revive, scoring and pause behaviour show up.

Today the FallBall retry test builds the level, drops a Stop box onto the first rotating ring's second child, waits, fires, and then checks `GameManager.isEnterStop`, `GameStarted`, the fail UI and the score. It then clicks "Sprite/FailUI/btn_restart" and only checks that `isEnterStop` is cleared and `CanRebirth` is true. Those flags could be reset without the scene ever reloading, so the test's name claims more than it checks.

I want a second FallBall test that reaches the same failed state and then goes down the revive path. So I'll pull the setup, from building the level through the shots that hit the Stop, into a helper that returns the `LevelScript`. Both tests call it. That beats copying the firing sequence, because the timing (200 frames, then 20 with the mouse down) is fragile and should live in one place. For the retry test, I'll capture the active scene before the restart click and advance one frame after it. Then I'll assert three things: the old `LevelScript` compares equal to null under Unity's destroyed-object rule, the active scene has the same name, and it is not the same scene instance. Together these show a real reload rather than a flag reset.

For the revive test, I'll take the "BG" AudioSource. I'll send `ADManager.Instance.AdCheckCallBack` with the ready-success string and expect the background to be muted while the ad plays. Then `VideoCallBack` with the video-success string should restart the game and hide the fail UI. The part that is easy to miss is that the revived run must be able to fail again exactly once more and not stay stuck. So after releasing the mouse I'll wait 180 frames. My reading, still to confirm against the bullet lifetime, is that the bullets left at the Stop live about three seconds. Then I fire again and expect the fail UI back.

The win roll is random, so I'll seed `UnityEngine.Random` with a fixed value before setting `LevelComplere` and advancing a frame. I expect the top roll to give `winStateNum` 2 and show `WinUI`. The exact seed-to-state mapping needs checking when the test first runs.

For HitBall, I'll start the canvas, clear the stage and check that the score text reads "1" and that `PlayerPrefs` "BestScore" holds 1. The escape test is the trickiest: the back-key handling probably only runs on Android. So I'll set `Application.platform` to Android, press Escape for one frame, and restore LinuxPlayer in a finally block so other tests aren't affected if that frame throws. Then I'll check that the exit panel is open and `CannonController.pause` is set. After `Cancel()`, both should be off.

These tests only add coverage. No production code changes. The helpers they rely on (`FallBallLevel`, `Box`, `Frames`, `HitBallScene`, `ClearStage`) already exist, though I should confirm `ClearStage` scores exactly one obstacle on a fresh stage.